Converting a master aircraft type to a logbook aircraft type with ToAircraftType fails when the master record has no manufacturer, meaning MASTERMANUFACTURERID is unset. It should succeed, leaving the logbook type's manufacturer empty and still copying the model, abbreviation, ICAO and the other fields. FormattedManufacturerModel already copes with a missing manufacturer, so conversion should too.

The MasterManufacturer property is a ManyToOne lookup on MASTERMANUFACTURERID, and its own doc comment says it can be null when the key is unset. ToAircraftType dereferences MasterManufacturer.Name unconditionally to look up the logbook manufacturer through Manufacturer.GetForString, so a record with no manufacturer throws a null reference before Model, Abbreviation, ICAO and the remaining fields are ever copied. FormattedManufacturerModel already guards this case. The doc comment on the property calls out exactly this mismatch and has to be updated once the guard exists.

I'll wrap the lookup in a null check and leave retVal.Manufacturer unassigned when there's no master manufacturer. The alternative would be calling GetForString with null or an empty string. Its behaviour for such input still needs a look, though, and it might create or match a bogus manufacturer. Skipping the call avoids depending on that. A test should convert a master type with no manufacturer and check that it doesn't throw, that Manufacturer stays at its default, and that Model, Abbreviation and ICAO are still copied. A second test should check that a record with a manufacturer still resolves it by name.